Inside the plate heat exchanger performance loop, the single-phase correction block stores its counter-flow effectiveness result in a variable called `results2`. The name tells a reader nothing about what the result is. Give it a name that says what it holds, so the two-phase/single-phase blend is easier to follow. The computed duty must not change in any way.

When the current segment is partly single-phase, the loop works out a refrigerant-side coefficient with `FluidConvectionWannirachchisMethod` and then the overall U. It calls `EffectivenessCounterFlow` with the water and refrigerant flows, Cp values, U and `A_s`. It puts the result in `results2`, takes `Cmin` times the temperature difference between `T_w[i - 1]` and `T_ref_in`, and clamps a negative value to zero. That is multiplied by `effectiveness` to give `Q_singlephase`, which is blended with `Q_trial` through `del_h`. The name `results2` only means "the second result". It does not say that this is the single-phase effectiveness evaluation that the blend depends on.

I will rename it `singlePhaseResults`, which matches the existing `Q_ref_singlephase` and `Q_singlephase` naming. I am keeping it a local rename. The redundant `new EffectivenessOutputs()` followed by reassignment could be folded into one declaration, but I leave that alone so the change is purely about naming. The same kind of rename is being done elsewhere (`heater2`, `tempFluidPoint`), so this fits that cleanup. The name has to change in all four places it appears. Behaviour stays the same, so existing performance tests should pass unchanged. A regression check that compares `Q` output before and after would be enough.